When a customer's cheque is cashed from the treasury's cash screen for customer cheques, the cash box selector is empty. The list of cash boxes never loads, so nothing is offered, even when the fiscal period has only one cash box. As a result, the cashed cheque cannot be booked into a chosen cash box. Opening the screen should fill the selector with the period's cash boxes and pre-select the only one when there is just one. Cashing should then mark the cheque as cashed, debit that cash box and credit the receivable-cheques account for the cheque amount.

The shared treasury form decides whether to show the cash box combo from the table name: `comboBox1.Visible = table.StartsWith("naqd")`. It then loads the `evbera` rows (pk and name for the current `fpCode`, ordered by priority and name) only inside `if (comboBox1.Visible)`. That check reads the property back rather than the condition that set it. In WinForms, a child control's `Visible` getter reports false while its window is not yet shown. This setup runs before the form appears, so the branch is always skipped. `evberaPK` and the combo stay empty for every "naqd" screen, and `NaqdChequeCustomer` has no cash box to post to.

I could move the loading to a later point, such as after the form is shown. That would change when the data arrives and add a second place that has to know which screens are "naqd". It is simpler to branch on the same `table.StartsWith("naqd")` test that drives the visibility. I'll add a short comment explaining why the property is not used, so nobody switches it back.

On the test side, I want a UI-level test that builds the form without showing it. A received cheque with state 1 is inserted for a customer set up by the existing `CashBoxBankAndCustomer` helper. The test opens the screen through "buttonItem43" and pins three things. First, `comboBox1` already reads "صندوق مرکزی" because it is the only cash box. Second, after ticking row 0 of `grid1` and pressing `buttonX1`, the cheque's state becomes 4. Third, `shbody` holds exactly two lines in pk order: a 60000 debit on the `evbera` kol/moeen, then a 60000 credit on the `asnadDaryaftaniDefCodes` kol/moeen. Reading the codes from those tables keeps the test free of hard-coded account numbers.

The test's `Field<T>` helper currently looks up the private field only on the runtime type. The controls used here are probably declared on a base form that `NaqdChequeCustomer` derives from, so that lookup would return null. I'll make the helper walk up `BaseType` until the field is found. It still fails loudly when a name is wrong, because the walk ends in a null type rather than quietly returning a default.